Slides in the editor's slide list should be draggable out to drop targets elsewhere, and the code behind that needs to find which preview sits under the mouse for any element. The slide list's own drag and mouse hit lookup must keep working the same way afterwards.

In this header control, the two TryFindItem overloads (one for DragEventArgs, one for MouseEventArgs) ask the control, through FindHitElement, for the EditorPreviewItem under the pointer. They treat a hidden preview as a miss by matching the result against IsVisible true. Right now the helper is called on the control with the event passed in. New drag-out code only has a plain UIElement and a mouse event, so the lookup is moving onto the event args, with the reference element as the argument. I am switching both overloads to e.FindHitElement<EditorPreviewItem>(this) so they compile against that form.

Nothing else in these methods changes. They still look for the same EditorPreviewItem type, still skip hidden previews, and still keep the NotNullWhen(true) contract on hitElement. I still need to search for other callers of the old control-based form and update them the same way. A test should check that a drag or mouse position over a visible preview returns that item, that a position over a hidden one returns false, and that positions are still resolved against this control.